The code that builds the create script and reads and writes stored object text calls several methods on the database object that all share single-letter names. One looks up a data type for a family, one runs a query and fills a result with columns, one returns the connection details, and one runs a single statement and collects errors. The calls are hard to read, easy to mix up, and the overloads are told apart only by their argument types. I want each call to say what it does, with the generated SQL and the results exactly as they are today.

Today this class talks to `Database3` through calls whose names tell me nothing. `BuildCreateScript` calls `database.A(DataTypeFamily.DtfChar, null)` to get a `DBDataType`, and returns `LazyStringTable.uF()` when that is null. The read path calls `database.A(result.GetQueryBundle(), result, columns, -1)` and checks the returned `ColumnStatusBase` with `IsAcceptable(true)`. The write path uses `database.E().ConnectedUserName` inside both the insert and the update SQL. Then `database.A(sql, errors)` runs the statement, and a true result makes the method return null. Three different methods share the name `A`, and which one runs depends only on overload resolution.

That is the real problem, beyond looks. A call such as `A(DataTypeFamily.DtfChar, null)` passes a bare null, so a reader has to work out which overload the compiler picks. A later overload with a compatible second parameter could quietly change the pick or make the call ambiguous. `E()` is just as unclear: nothing at the call site says it returns connection information. I am giving these methods descriptive names on `Database3`: `FindDataTypeForFamily`, `ExecuteAndFill`, `GetConnectionInfo` and `ExecuteSingleStatement`. This file then has to follow. Distinct names remove the dependence on overload resolution completely.

I considered leaving the short names and adding wrapper methods with readable names. That keeps two names for each operation and leaves the unclear overloads callable, so I am renaming the methods themselves. This means every caller across the project has to move in the same change, or the build breaks. Other files are already being updated for renamed `DefaultSchema` methods. I still need to search for any remaining `Database3.A` or `.E()` callers beyond the ones here. I am leaving `FileHelper.d`, `FileHelper.A` and the `LazyStringTable` accessors alone, because they are not part of this rename.

Behavior must not move at all. The insert branch still runs when `lastReadResult == 0`. The update branch still has its early return of `LazyStringTable.ut()`. Both SQL strings keep the same order of pieces, with only the expression that gets the user name changed. The error handling stays as it is: status text comes from `GetDisplayName()` when the status is not acceptable, and the method returns null when the single statement succeeds. The `-1` argument and the null second argument are passed through unchanged, so whatever they mean to the callee still holds.

A test should pin down the output, not the names. `BuildCreateScript` should produce the same script when a char data type exists, and the `uF()` text when none is found. The write path should produce identical insert and update SQL for a given object name, suffix, type and connected user, with the user name taken from the connection info. A failing statement should still return error text rather than null, and an unacceptable read status should surface its display name.